The data-access code builds its own database helper for every call by resolving the connection string from the database name and constructing a new helper. This method does it nine times, and many other data-access files repeat the same pattern. How a helper is obtained for a given database is scattered everywhere, so changing connection handling, such as how connections are resolved or whether helpers are reused, means editing every call site. The goal is for all of this code to get its web database helper from one shared place. The SQL that runs, and its order and results, must stay exactly the same.

This method runs a fixed series of database steps against the database named by DbName. It queries a detail table into tableFind, reads a flag with GetSingleString and, if the flag is "1", runs a statement. It then runs several ExecuteSql batches and inserts rows built from tableFind. Next it queries dt and, for each row, queries the Belrator_Upimage rows that match new_muild to build the Belrator_UpimageModel list. It ends with one last ExecuteSql. Each of these nine operations starts with `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)`, so the connection string is looked up again and a new helper is built for every statement, including once per row inside the loop.

The trouble is not the result but the duplication. The same construction expression appears across this file and the sibling data-access classes in both the WEBEditionName and PhoneInterface namespaces. The choice of which helper type to use, how it is configured and whether it can be reused is therefore spread over hundreds of call sites. A central accessor that takes the database name, DtHelper.GetWebSQLHelper(DbName), puts that choice in one place. Any later change to connection handling then touches only that accessor.

I could keep the constructor and only cache the connection string, or add a local variable holding one helper for the whole method. The local variable would tidy this method but would do nothing for the other files. It would also change lifetime behaviour in a way I would have to reason about for each method separately. Sending every call through the same accessor keeps each call site a one-for-one swap. Query, GetSingleString and ExecuteSql are called with the same arguments, and the table indexes from Holders.IntConstants stay the same. Whatever policy the accessor applies then lives in one place. In this file the accessor is reached as Holders.DtHelper. In some other files it is reached as plain DtHelper, depending on what each file already imports, so I will write it the way each file resolves it.

I still need to look at what GetWebSQLHelper returns. If it builds a fresh DbHelperSQL from PubConstant.GetConnectionString(DbName) each time, behaviour is identical. If it caches helpers per database name, I need to confirm that the helper holds no state between calls. Two places matter most: the loop that queries dt2 once per row while dt is still being read, and callers such as SqlTransactionRunner.Execute and QueryTableFiller.FillDataTable that take a helper object as an argument. A shared instance must not carry transaction or connection state from one caller into another, and it must be safe when several requests use it at once.

Beyond this file, every class that still writes `new DbHelperSQL(PubConstant.GetConnectionString(...), ...)` needs the same replacement, including the ones that pass back.DbName instead of DbName. A search for the old construction should come back empty when I'm done. Helpers for other databases should stay as they are unless they are clearly the same web helper.

A test should pin down that the method returns the same list of Belrator_UpimageModel entries, with pvalue, txtUrl, babtitle and their detail lists, as before for a known database. It should also check that the conditional statement runs only when the flag value is "1". A narrower check should confirm that the helper the accessor returns is bound to the database name it was given, so that two different DbName values never end up on the same connection.